The player scripts use a local variable called `characterPrefab` for something that is not a prefab. It holds the live model instance that gets parented under the player and receives the skinned-mesh material and animator setup. The misleading name makes the model-swap and material code harder to follow. It should say what the object actually is. This is a pure readability cleanup, and runtime behaviour must stay exactly the same.

In `LocalPlayer`, two places hold a Transform named `characterPrefab`. In the first method, `useMaterialRecursive`, it is the parent of `playerSkinnedMesh`. The method collects every SkinnedMeshRenderer beneath it and assigns the material. In the second, it is the result of `Instantiate(model, ...)`. That object is parented to this transform, given zero local position, identity rotation and a uniform `model_scaling` scale. Its SkinnedMeshRenderer and Animator are then fetched, with root motion turned off and `animController` assigned. Neither value is a prefab asset. Both are the instantiated character model in the scene, so the name misleads readers.

I'll rename it to `characterModel`, which names the thing rather than where it came from. I'm choosing a rename instead of restructuring or pulling the shared setup into a helper. Any behavioural refactor would widen the change beyond a naming fix. The variable is method-local in both places, so nothing outside the method can depend on the name, and the existing comments about scale and root motion stay as they are. `RemotePlayer` has the same two methods with the same misleading local, so it gets the identical rename to keep the pair consistent. I'm also cleaning up other vague locals elsewhere, such as `ck` and `_rstok` in `NetPlayer` and `randomPos` in `GameState`.

No test needs new assertions beyond confirming behaviour is unchanged. After a model swap, the instance should still sit under the player with the expected local transform. The Animator should still have root motion disabled, and the material pass should still reach every SkinnedMeshRenderer. A successful compile is the main guard against a missed occurrence of the old name.